The world's behaviour has hardly any test coverage. Nothing checks that the weather picked on the meteo screen, by hand or at random, is the weather the flight scene shows. Nothing checks the map's coordinate conversions, whether a saved flight route reads back the same under a decimal-comma culture such as Italian, that random rain, storms and snow always come with overcast skies, or that a generated runway mesh covers its runway once with every face pointing up. These rules should be pinned by tests so that regressions show up early.

The existing world tests go through the flight simulator's purchase and then exercise the route on the world map and flights over terrain. The helper that finds an airport's screen position on the map camera is there, but the weather is never checked. The meteo screen can set the weather by hand or at random, and whatever it saves should reach the scene through RW_WeatherSet once the briefing's Play is pressed. Below that sit plain rules: Mercator pixel conversion, great-circle distance, route serialization, random weather draws and airport mesh generation. They are either untested or tested only indirectly through whole flights.

For the scene-level check I want a small helper that does what FlightTests does. It goes Home on WindowsPlayer, opens Meteo, moves sliders, saves, picks a PlayBox by ID, loads its scene and presses Start/Play, then returns RW_WeatherSet.instance. In the manual case, mode 0 with time 0, type 0.75 and clouds 1 should give a storm with overcast cloud at hour 0. I expect TOD_Sky to show fogginess 0.8, cloud density 1 and brightness 0.2, the set to report night and storming, and WeatherSet/Storm to be active. In the random case, box 0213 should land in scene2 with a fresh weather rather than the box's own. Its clouds should be overcast whenever the type is rain or heavier. The density should follow the table 0, 0.3, 0.5, 0.7, 1 indexed by cloud type, and snowing should be true exactly when the type is Snow. I assert relations here rather than fixed values, since the draw is random.

The pure rules belong in a separate class from WorldTests, because they don't need the purchase or a flight. The Mercator check pins three anchor values: latitude 0 maps to pixel 5376, longitude -180 to 0, and longitude 0 to 8192. It then round-trips a spread of latitudes, from -60 up to 74.9, to three decimals, and does the same for one longitude. A JFK to Heathrow distance of about 5540 km, within 15, catches a wrong radius or degree-to-radian mistake in RW_Main.Distance.

The culture test matters most. Route data is text, and a float written with the current culture under it-IT would come out with decimal commas. The semicolon-separated format would then misparse on load. So I switch the thread culture to it-IT, serialize a plan of KJFK, a parsed BDR waypoint and EGLL, load it back, and restore the culture before asserting. Restoring first keeps a failure from leaking the culture into later tests. The expected text uses dots and newline endings. Airports should come back as the same objects from RW_Main.getAirport, while the waypoint keeps its coordinates, type E, ident and isAirport false. This needs StartProgram and RW_Main.Init so the airport table is loaded.

For random weather I seed Random with InitState(3) and draw 200 times, so the result is repeatable. Every rain, storm or snow draw must be overcast, all five weather types should appear, and the cloud base should stay within 1000 to 4000. If the distinct-count assertion turns out fragile for this seed, I would reconsider it rather than loosen the rule.

For the runway mesh I parse one compact LaGuardia definition and build its runways onto a bare GameObject with a MeshFilter. I then sum each triangle's signed upward area, computed from the cross product's y over two. The markings' zones are clipped against each other, so the asphalt should be counted once. The total should come to the runway length plus a 5-unit border on each end, times the width plus the same border, within 1. Every triangle's area must also be positive, so a flipped face that hid a gap would still fail. That needs using directives for System.Globalization and System.Threading, and no production code should have to change, though the mesh test may expose overlap if clipping isn't wired up as expected.